The wish list edit page has three problems. The order quantity box for an in-stock variant is pre-filled with the variant's inventory count, when it should show the variant's default order quantity. Saving the page with a desired quantity field left empty throws an error, when it should just leave that line's quantity as it was. After saving in edit mode, the page follows whatever return address is in the query string, even one that points to a different site. It should only return to addresses on the current host and otherwise show the normal "saved" result.

In the detail grid binding, the in-stock branch sets `OrderQuantityDefaultValue` from `variantInventory.Value`, so a shopper sees the full stock level as the suggested quantity. `variantDefaultQuantity` is probably already worked out earlier in the same method. Using it here is a one-token fix and leaves the visibility flags set just above unchanged.

In `SaveLinkButton_Click`, the update condition is `DesiredQuantity != Value || Value == null`. When the field is empty, the second clause is true, and then `(int)desiredQuantityTextBox.Value` casts a null nullable, which throws. I considered treating an empty field as zero, but that would quietly wipe a saved quantity. Skipping the update is the more predictable choice. So the check becomes: the value is non-null and it differs from the stored quantity. Rows with an unchanged value are still skipped, as they are now.

For the return address, the edit branch passes the raw `ReturnUrl` query value to `Response.Redirect`. I want a small helper that resolves the value against `Request.Url` with `Uri.TryCreate`. Resolving against the current address means relative paths count as local, and a value like "//otherhost/..." resolves to that other host and is refused. The helper also requires an http or https scheme and compares hosts without regard to case. I prefer this to a simple "starts with /" test, which would wrongly let protocol-relative values through. It does not compare ports, which I accept for now. When the check fails, the code falls into the existing else branch, which sets the success cookie and carries on as if no return address were given.

Tests should cover these cases. The default quantity should equal the variant's default and not its inventory. An empty desired quantity should save without error and leave the stored value unchanged. A relative `ReturnUrl` and a same-host absolute one should redirect. A different host, a "//host" form, and a non-http scheme should not redirect and should set the success message cookie.